When the player displays time-of-day timecode, the fallback TC in and TC out limits are taken from the asset's user timecode limits instead of its time-of-day limits. The in/out points should follow whichever timecode is actually displayed, so marks line up with what the operator sees.

In the TC out and TC in setters, when the new value is not used, the code falls back to the current asset item's limits. It picks AssetItemTodLimitOut/In only when m_Player.TCToDisplay equals TC_PRIMARY.TC_SYSTEM, and otherwise uses AssetItemUserLimitOut/In. The "Tod" limits belong to time-of-day timecode, so the check compares against the wrong enum member. When time of day is displayed, the else branch returns user limits. When the system mode is displayed, the code returns time-of-day limits.

The fix is to compare against TC_PRIMARY.TC_TIME_OF_DAY in both places, keeping the same structure. Every other display mode, including TC_SYSTEM, then falls through to the user limits. That seems reasonable, but whether system mode really should use user limits still needs a check. Both setters must change together so in and out stay consistent. A test should set TCToDisplay to time of day, force the fallback path, and assert that m_TcIn and m_TcOut equal the Tod limits. It should also check that another mode yields the user limits.